On the new-instrument wizard pages, the labels, titles and buttons refer to their text through a bare `Language` class. That name is now probably ambiguous, or resolves to the wrong class. Every page should pick up its strings from the client's own language resources, while the welcome title keeps its separate source.

Right now each wizard page sets its captions through a bare `Language` name and relies on whatever using directives are in scope to resolve it. The welcome page already shows the problem. Its `Title` is taken on purpose from the fully qualified `SolvoZo.Squid.Languages.Language.Welcome`, while `lblInstructions`, `lblInstructions2` and `lblThankyou` use the unqualified name. When more than one `Language` class is reachable, the compiler either reports an ambiguity or binds the name to a class the author did not intend. A missing key would then break the build, or a key with the same name would quietly show the wrong text.

I'll write `Languages.Language` at every call site instead of adding a using alias. That makes the source of each string visible where it is used and matches the qualified style the title already uses. `Languages.Language` resolves relative to the enclosing `SolvoZo.Goldfish.Client` namespaces, so I still need to check that no nearer `Languages` namespace shadows the intended one. The same edit applies to the other wizard pages: the finish page, the measurement-options pages and the trigger/audio page, including the `string.Format` calls on `XMinutes`, `XSeconds` and `XHour`. A check should confirm that the build succeeds, that each label shows its expected resource string, and that the welcome title still comes from the Squid language class.